The console player shows prefab parts that the real game keeps hidden until its code turns them on. The help window's rating line always appears. Another player's profile shows every friend button at once. Every login award row carries a tick. The store's flash-sale widgets leak onto every tab. A skin's price is not placed under its buy button. The player's platform also cannot be chosen, so platform-dependent behaviour cannot be exercised. The player should show only what the game would show, and the platform should be settable through a `PLATFORM` environment variable naming a RuntimePlatform value.

Prefabs() already fixes up the few prefabs whose state no code sets before showing them. It attaches the task window's and profile's scripts, hides the profile's panels, and hides the help window's second and third tabs. Several other prefabs are loaded as they stand, with every child active. UIHelp's lab_pinjia shows even when the client is out of date. UISeeOther shows but_isFriend, but_NoFriend, but_isReady, but_yaoqing, lab_myCJ and obj_mysign together, because the screen only ever switches on the one that applies and never hides the rest. The same holds for each login award row's obj_gou, which should mark only today. The store's lab_miaoShaTell, lab_miaoShaLenTime, but_miaosha and spx_miaoShaGood sit directly under UIStore. Hiding obj_miaosha on other tabs therefore doesn't hide them. The fix for these is to make each prefab start in the state the game's code expects, not to add hiding logic to the screens.

For the store I reparent the four flash-sale widgets under obj_miaosha, so they follow that view's visibility. The rows are a separate problem: the StoreObjPrefab template lives inside listTran. I detach it, destroy it, and point StoreObjPrefab at the row asset loaded from Prefabs/StoreObj. I also replace listTran with a plain holder via Holder, so rows built by MainStore are the only children. The skins window gets the same holder treatment plus a UIGrid so its rows are laid out. PiFuObj's lab_gold moves under but_buy, so the price belongs to the button.

Main reads PLATFORM and, when it is non-empty, sets Application.platform with Enum.Parse. An unset or empty variable leaves the default alone. A misspelt name throws at startup rather than silently running as the wrong platform, which I think is the right failure. The setting must be applied before Boot() so anything checking the platform during boot sees it.

The flash-sale widgets move, so any path that names them changes. The store tests' lookups become UIStore/obj_miaosha/..., and the skin test expects pifu1/but_buy/lab_gold. MainStore's row loop gets a FindChild lookup by row name against listTran. That still needs a look to make sure it fits the holder. The doc comment on Prefabs() should list the new cases.

Tests should pin down these behaviours:
- On the store's second tab, nothing named miaoSha appears.
- On the see-other screen, a stranger shows but_NoFriend without but_isFriend, and a friend shows the reverse.
- Only award0 carries obj_gou.
- An outdated client's help window lacks lab_pinjia.
- The flash sale still works through its new paths: the countdown, the collider toggling, and the purchase.